Analytics event names are typed as raw strings at every call site, including the replay popup's show, redraw and share events. A typo would quietly split or lose an event in the tracking data, and names are hard to audit or rename. Event names should be defined once and referenced everywhere, keeping the names the backend already receives.

In PopupReplay, three calls to TrackingManager.SendEvent pass literal strings with itemName: "show_replay_popup" in OnEndPlayingAnimShow, "press_redraw_button" when a redraw starts with hearts above zero, and "press_share_button_at_replay" in OnShareButtonPressed. The same pattern appears in the menus, the settings and update popups, the life info and the IronSource mediation callbacks. Nothing ties them together, and a misspelling compiles without complaint. I'll point each call at a shared constant in an EventsDef class, in the same way save keys such as RETENTION_DAY move to SaveString. An enum would also work, but SendEvent takes a string, so string constants leave TrackingManager unchanged.

The risk is renaming an event by accident. Each constant's value has to equal the literal it replaces, or dashboards break without warning. That needs checking for this popup's three events and for every other call site, especially where a constant's name differs from the old string, as with the update button and the interstitial events. Control flow, the hearts check and the itemName argument stay as they are. A test should confirm that showing the popup, pressing redraw with hearts, and pressing share still send the same event names with the item name.